Changing an instance's game version or mod loader is only possible from the instances list page. The instance's own view, which now has a content tab and a settings tab, has no way to start it. Users want to change the version straight from that view, through the same dialog, with the same cancel and failure handling. This code also has to keep building against the renamed move-part kinds and the renamed "recommended" flag on loader builds.

Today `MoveTo` is a private instance method on `InstancesPage`. It builds an `InstanceEditor` for the given instance and lists the parts to carry over, with a count or size label for each. When no loader version has been chosen, it looks up the loader builds and takes the first one flagged `IsStable`. A `LauncherException` from that lookup is swallowed so the later message reports "no loader version found". It returns false on cancel or failure. Because it is private and bound to a page instance, nothing outside the list page can reach it, which is why the instance view can't offer it.

I'll make it `internal static` and name it `ChangeVersionAsync`, so the view can call it without holding a page instance. The other option is to route through navigation to the instances page, but that is clumsy, and the method seems to need only its `Instance` argument and the editor it creates. Before marking it static I still need to confirm that nothing in the body reads page members. Elsewhere the loader build property is now `Recommended` and the move kinds are `Replays` and `MidnightSettings`, so the count switch and the fallback lookup have to follow those names. The sibling create-instance code already uses `build.Recommended`. Existing callers of `MoveTo` need to be updated to the new name, and so does whatever the view wires to it.

A test should pin down three things. Cancelling returns false. A failed build lookup still ends in the "no loader version" path and not in an exception. When no version is given, the fallback picks the first build marked `Recommended`. It should also check that calling it from a context other than the list page works.